When a member pays by card, the spending record and the card balance update are written separately. If the second write fails, the record exists but the balance never changes, or the reverse. Both writes should succeed or fail together, with the values passed as parameters rather than pasted into the SQL text.

The helper already has ExecuteSqlTran, which runs a list of plain SQL strings in one transaction. It returns the total rows affected, or -1 on failure, and it takes no parameters. A member card payment needs two statements run as one unit: an insert into the spending table, and an update to VipInfo that sets CardMoney and can also add to ExpenseTimes and ExpenseMoney. Both carry decimals and dates that I would rather bind than format into text. So I want a sibling method that takes a list of SQL-and-parameter-array pairs. It opens one connection, binds each command to the transaction, adds the parameters, runs it, and commits at the end. It returns 1 on success. If an OleDbException occurs, it rolls back and returns 0. Any other exception would escape without an explicit rollback, so that path probably needs a look. A null parameter array should simply run that statement with no parameters.

OleDb binds parameters by position, not by name. Callers therefore have to add parameters in the same order the placeholders appear in the SQL, and the doc comment should say so. I clear Parameters after each run so the same parameter objects could be attached to another command later. The sort-initialisation code elsewhere passes literal SQL to this method, so it has to accept null arrays.

A test should check three things. When both statements succeed, the record is inserted and the balance is updated. When the second statement fails, the insert is rolled back and the method returns 0. Parameters are bound in order.